Several Word helpers return paths that do not match the files they write. The first typing file from getNewWord is saved in the template folder, but the path it returns points into the document folder. After a supervisor submission, strFileName holds the folder plus the bare job number, with no file name or extension. SaveTemplateAs returns the CommonTemp.dot path instead of the new template's path. Callers that open the returned path get the wrong file or no file. Each returned path should name the file that was actually written, including the renamed copy made when a job is submitted twice.

Right now getNewWord builds its result as DocumentPath plus the MT_ file name but calls SaveAs with propIsBookmark.TemplatePath plus that same name. A comment there says another step must move the file into place. The current test follows this split. It checks that the returned path is under Doc, then reads the file from Mod. SaveTemplateAs copies CommonTemp.dot to a .dot named after tempname and returns tempPath, which is the CommonTemp path. SaveFileAfterSupSubmission passes folName to UpdateFinalFileName but sets objWord.strFileName to DocumentPathCompleted plus Hospital, Dictator and JobNumber, joined with backslashes and with no extension.

Each of these is the same kind of fault: the value handed back describes something other than what was written. For getNewWord I could keep saving under the template folder and add a step that moves the file, as the comment suggests. That keeps two copies of the truth and leaves a window where the returned path does not exist. Saving straight to DocumentPath plus strAppendUser is simpler, and it lines up with newFileName, which is already built that way. In SaveTemplateAs I return TemplatePath plus tempname plus ".dot", which is the file the copy creates. In the supervisor path I set strFileName to folName. That is the value already stored as FinalFileName, so the return value and the database agree, and I do not have to rebuild the path with hand-placed separators.

The main edge case is a job submitted twice. The second final file gets a "_1" suffix so the first one is not overwritten. Because strFileName now comes from folName, it should carry that suffix. The test should compare it against the "_1" path rather than only checking that the file exists. Path separators also differ, since part of the path uses "/" and part uses a directory separator. So the final-path checks should compare Path.GetFullPath on both sides.

Other callers need a look. Anything that reads the MT file from the template folder now has to use the returned path or the document folder. The document folder must exist before SaveAs, so the demo program should create the WordDoc directory alongside WordMod. The test fixture probably already does this for Doc, but that still needs a look. The doc comment on SaveTemplateAs should say it returns the new template's path, and the comment about the bare job number should go.

In the tests, I stop reading files from hard-coded locations and read them through the returned values: the MT path from getNewWord, sup.strFileName for the final document, and the made path from SaveTemplateAs. Then the tests fail if a return value drifts again. I also set isPLName on the bookmark properties so the key field covers the last name too. The expected keywords become "Dept<" plus the template name plus ">::PFNAME;AGE;PLNAME;MRNUM;".

The tests should pin down these points. getNewWord returns Doc plus "MT_" plus the job plus ".doc", and that file exists with the keywords, jobNumber and Author properties. The typist edit is read from that same returned path. SaveFileAfterSupSubmission's strFileName equals the final file under the company and dictator folders and matches FinalFileName. A second submission returns the "_1" name. SaveTemplateAs returns Mod plus the name plus ".dot", and that file holds the FINDINGS bookmark.